Buying the premium roulette spin with real money does not work end to end. When the store answers that a payment was not made, the screen stays blocked and no message appears. A paid purchase is never checked with the game server or consumed, so the spin only happens if something else consumes the product. The premium wheel should be sold in-app at the store's price. A paid purchase should be verified, consumed and spun, and the block lifted. An unpaid or refused purchase should show the purchase error, lift the block and grant nothing.

Today a click on btnGoldSpin for an in-app row hands the product to the store and raises the INAPP touch defence. The old roulette test for row 302 shows what follows. When the store answers unpaid, the reward label stays empty and IsTouchDefence is still true, and the test has to call StopTouchDefence itself. The spin only happens when the test calls InAppManager.ConsumeItem("roulette_premium") by hand. Nothing in the flow sends the receipt to the game server, nothing consumes the product after that, and nothing tells the player a purchase failed.

The cause is that nobody in the game listens to InAppManager's purchase results. I want one object that owns the game's side of an in-app purchase. It subscribes to OnPurchaseCompleteEvent and OnConsumeCompleteEvent. It also listens for the server's C_TO_GS_RES_PURCHASE_ITEM answer, so it has to be registered as a network listener in GameStart next to the other managers. On a successful store purchase it sends the row's receipt and purchase key through RequestPurchaseItem. The row is found by looking up the product ID in Store_New3. When the server accepts, it consumes the product. When the consume completes, it releases the touch defence. A failed store purchase, or a server refusal, releases the touch defence and shows the MessageBox_PurchaseError popup. A user cancel releases the block but shows no popup.

I could put this in the roulette panel, since that is where the purchase starts. I would rather not. Any in-app row in the shop has the same needs, and the roulette panel should only react to the spin it receives. The purchase-item answer also arrives for rows bought with chips or cash, and the buying panel already handles those. So the handler returns early unless StaticUtil.IsIAP says the shopID is an in-app row. That avoids a second popup or a stray consume for game-money purchases.

RequestPurchaseItem takes purchaseKey as an int, but the store's purchase key probably needs a long. I'll widen the parameter rather than narrow the value. The InAppTests cases for unpaid and paid purchases that watch OnPurchaseCompleteEvent directly now overlap with the flow tests. Also, the new handler answers those same events and would send server requests and show popups in the middle of them. So I'll drop them there and cover the behaviour from the roulette side. The premium wheel's default row probably moves from 301 to 302, so the default price label becomes "$0.99". The tests that need chip pricing wrap themselves in WithPremiumStore(301), and 303 stays the cash case showing "10".

For edge cases: a ticket must still spin whatever the chip count, so the ticket test opens with only 100 chips and expects the reward on top of those 100. The consume's answer may land a frame after the server's verification, so the paid test runs the world until idle before it checks anything. The refused case has to cover a verification with no receipt. That one is driven directly through RequestPurchaseItem(302, empty, 0) while the INAPP block is raised.

The tests should pin down these outcomes. For an unpaid purchase, PanelPopupMessage is on top with the purchase error text and IsTouchDefence is false. After escape, the roulette panel is on top again, btnGoldSpin is active, no ticket 9002 is held and the reward is empty. A refusal shows the same popup, releases the block and grants nothing. For a paid purchase, the reward shows, the bought ticket is spent (Held(9002) is 0), ActivatedProductID is cleared and the block is released. The chip-row shortfall keeps its error and leaves the chips untouched.